The slot-scene tests have two separate helpers for landing a spin on a chosen grid. One takes rows as space-separated strings and lives beside the big-win tests. The other takes a 2D int array and lives beside the free-spin tests. Pressing spin and counting sendcoin calls are also done in slightly different ways from file to file. The five-of-a-kind test depends on the string-based helper. I want all these tests to share one set of helpers for fixing the grid, pressing spin, counting sendcoins and waiting for the next sendcoin, so that the helpers cannot drift apart.

The five-of-a-kind test uses FixedGrid. FixedGrid.Next parses rows like "8 8 8 8 8" into ints and queues pool indices through Array.FindIndex over the pool, skipping the first and last entries. It then installs a Scripted random seeded with 1. The free-spin file has GridFlow.FixGrid, which does the same job from an int[,] with Array.IndexOf starting at index 1 and a caller-chosen seed. It also has a Shown reader. Sendcoin counting differs too. FixedGrid.Sent matches any "[server] sendcoin", while the free-spin test counts only "sendcoin -> 2000" inline and presses spin with two raw sends.

I'm folding all of this into GamePlayFlow, which already owns Enter and FixSpins. That is where the scene's spin setup belongs, and the galaxy symbol constants can move with it. I'm taking the int[,] form over the string form because it needs no parsing and can hold Scatter and Wild by name. Both FixedGrid and GridFlow go away. This test then switches to GamePlayFlow's FixGrid, Sent, Press and RunUntilSent, and the big-win and free-spin files switch too. GamePlayFlow.Enter also starts listening for the sendcoin finish event, so RunUntilSent probably has to stay correct against that. I still need to check how it decides a send is complete.

One edge case is the lookup bound. FindIndex excluded the pool's last slot and IndexOf does not, so symbol 8 and the 1–5 row should still resolve to valid draw indices. The test should keep pinning the same things. The grid is two rows of five 8s with 1 2 3 4 5 below, across three lines. The five-kind dialog appears twice, one at a time. No sendcoin goes out while a dialog is open. slotWin is 100, and the next sendcoin comes only after the big-win dialog closes.